The scene behaviour tests have no coverage for the decorative bird flock. We need a test showing that the flock sets up its birds with the expected speed on a normal device, and hides its birds on older iPhone hardware where effects are reduced. This guards performance on low-end devices against regressions.

The test already builds a trade-ship route and checks that a ship travels it at 2 units a second. The flock component, SBirdes, has bird slots birde2 and birde3 and an init method. Each bird is an SBird carrying a ship-like mover in its bird field and an Animator in action. Nothing exercises init today. I can reuse the route and Utl.createTradeShip, so the bird's mover is set up the same way as the ship. After init I assert maxSpeed is 2. I am assuming init keeps or applies that speed, and I still need to check that against SBirdes.

For the device check, I set iPhoneSettings.generation to iPhone4, call init again, and then expect both birde2 and birde3 to be inactive. I start birde2 inactive, so I should read init to see exactly when it turns birds on, because the final assertion depends on it. Generation is a global setting, so I put it back to Unknown right after the second init and before the final assertion. That way a failure here can't leak an old-device setting into the later grid and line tests.